An equipment status never picks up its most recent greeting. The "last greeting" lookup only ever searches by vehicle status, so for an equipment status it finds nothing, and the last greeting date and the notice for that status stay empty even after a greeting has been sent. Equipment statuses should find their own latest greeting, and vehicle behaviour must stay unchanged.

GetLastSalutacionVehiculo builds a query that takes MAX(s.fecha_salutacion) from the greeting lines, filtered by the hard-coded condition vehiculo_estado_id = ?vehiculo_estado_id. equipo_estado.v_FechaUltimaSalutacion calls it with the equipment status id. That compares an equipment id against the vehicle column, so the lookup probably never matches. Greeting lines already carry an equipo_estado_id, so the data is there and only the filter column is wrong.

I could write a separate equipment method, but it would copy the whole query. Instead I'll add an optional column name that defaults to "vehiculo_estado_id", so existing vehicle callers compile and behave as before. The name goes straight into the SQL text. That is acceptable only because callers pass literal column names, never user input. The value stays bound to ?vehiculo_estado_id. equipo_estado then passes "equipo_estado_id". A test should insert a greeting line with equipo_estado_id set and check that v_TieneAviso goes from false to true.